GetAllLevel rounds each level's elevation to a whole number. A level at 10.4 comes back as 10, so anyone reading elevations loses the fractional part. The Elevation output should report the level's actual elevation unrounded, so downstream calculations and comparisons stay accurate.

Right now GetAllLevel loops over the collected levels and pushes Math.Round(level.Elevation) into the elevation list. The list then goes into the returned dictionary under "Elevation". Any level that isn't on a whole unit gets snapped, so 10.4 becomes 10. Callers can't get the real value back from that output. If someone wants rounding for display, they can do it themselves, so the node shouldn't discard precision. The fix is to add level.Elevation unchanged, leaving the LevelName and Level outputs alone.

The test should pin this down with a level at a non-integer elevation. The expected Elevation list becomes 0 and 10.4 instead of 0 and 10, which would fail under the old rounding. I'm comparing against the exact double 10.4. That relies on the model returning the stored value untouched, which it should with no conversion in between. Other consumers of this Elevation output probably need a quick check in case any of them assumed whole numbers.